The list-received handlers read poorly because of misleading local names. In the redirection handler, the view models mapped from newly arrived state points carry a garbled name that hides what they hold. Names should say what each collection contains, so the add/compare logic is easy to follow and review.

In the redirection list handler, I first collect the old view models for the replying system. Then I pick the state points whose keys match no old key, ignoring case, and map them to RedirectionViewModel instances. The result of that mapping is named avRedirectionViewiewModels, which is misspelled and unclear. The loop then adds each of those entries. I want to rename it to newRedirectionViewModels, which pairs with oldRedirectionViewModels and says that these are the entries not yet present. The behaviour stays the same: the mapping call, the case-insensitive filter and the loop body are untouched.

The same cleanup runs through the sibling handlers. In the doormatic handler, StatePointService_SwitchListReceived becomes StatePointService_DoormaticListReceived, its subscription is updated to match, and updates becomes additions. Both handlers also lose the redundant aliases of e (args and glea). Since only names change, the existing tests for the list handlers should still pass unchanged. It is still worth pinning down that a key differing only in case is not added twice.